Several UI test files each carry their own reflection helper to reach a form's private grid binding source. These copies break when the field lives on a base form: FrmFlexi's rows sit in FrmSatisFisi, and that case has to be special-cased by hand. Tests need one shared way to read a form's grid list that works whether the field is declared on the form or on a base form.

Right now each test class does its own GetField lookup with Instance | NonPublic flags. Some use form.GetType() (Kalemler), and some hard-code the class (typeof(FrmSatisFisi) for the FrmFlexi rows). Private fields declared on a base class are not returned when you query the derived type. That is why the flexi helper had to name FrmSatisFisi explicitly. So I'm adding one helper to the shared TestDb class. It starts at the runtime type and walks up BaseType until a DeclaredOnly lookup finds the field, then reads it. This is better than copying the typeof trick per form, because callers pass only the form and the field name.

If the name is wrong, the walk runs past object and tip becomes null. The next lookup then throws, which is acceptable in a test helper. Every caller switches over and the duplicate helpers go away, along with the unused System.Reflection usings. The existing assertions on bsKalemler, bsEtiket, bsDokumanRow, bsSiparis, bsUrun and bsDokuman keep checking that the lookup works, including the inherited case through FrmFlexi.